The DAL timer type enum still uses the old member name Odometer, while the business layer already talks about mileage: TimerType.Mileage, TimerEventType.StartMileage and StopMileage. Alongside that, the day-marker member is being renamed from Day to StartDay. The managers that map between the DAL and business timer types need to follow the new DAL names so the solution builds again. Mapping behaviour must stay the same: a mileage timer in the business layer must still match the same stored timers and produce the same start and stop events.

This manager converts between Dal.Models.TimerType and the business TimerType in several switch statements. One turns a stored timer into its business type. GetOdometerTimerInfo looks up the odometer timer. Two further switches pick the start and stop TimerEventType, and a pair of conversions goes each way between the enums. Every one of these refers to Dal.Models.TimerType.Odometer. The DAL enum member is now Mileage, matching the business-side name, so each of those references fails to compile.

The fix is to point every reference at Dal.Models.TimerType.Mileage and leave the control flow alone. I am not adding an alias member to the DAL enum to keep Odometer compiling. Two names for one value would carry the naming split forward. Method names such as GetOdometerTimerInfo, and StopOdometer in another manager, stay as they are. Renaming them would ripple into callers, and that belongs in a separate change.

Elsewhere, the other timer manager compares against TimerType.StartDay instead of Day. It also gets an alias for TimerType, because it now imports NorbeVio.Bll.Enums and the name would otherwise be ambiguous. StopOdometer, in a further manager, also switches to Mileage. I still need to check whether the numeric values behind the renamed members are unchanged, since timers already persisted on devices depend on them. If the values moved, stored odometer timers would map to the wrong type.

A test should cover the round trip in both directions: business Mileage converts to DAL Mileage and back again. It should also check that a DAL Mileage timer yields StartMileage and StopMileage events, and that GetOdometerTimerInfo finds a stored Mileage timer.